The About Us page resets its text to a hard-coded -409 each time it opens, not to the configured `textBegin` start value. If `textBegin` is changed, the reset position and the configured start drift apart. Reopening the page should always put the text at `textBegin`.

Right now `OnEnable` in `AboutUsControl` sets `isDrag` to true. It then moves the text's local y to a literal -409f, zeroes the parent's y, and (per the comment) zeroes the panel clip offset, so scrolling starts from the top. The comment even says this literal matches `textBegin`'s default. That only holds while nobody edits the field, for example in the inspector. Once `textBegin` differs, reopening the page places the text somewhere the scrolling logic doesn't expect. The simple fix is to read `textBegin` directly and keep x and z as they are. I'm not adding another constant, because that would just move the duplication somewhere else. I'll also update the comment, since its note about matching the default becomes meaningless.

Other uses of -409 or `textBegin` in this class still need a look for the same duplication. A test should set `textBegin` to a non-default value, disable and re-enable the object, and check that the text's local y equals that value and the parent's y is 0.